In VPool.GetItem, the local holding the matched pool is called hasSoursePool. The name is misspelled and reads like a boolean, which makes the method harder to follow. The method should read cleanly, with no change in behaviour for callers.

GetItem looks up a pool in poolList by name and returns null if none matches. It then takes the first item whose isActive.Value is false. If there is no such item, it builds a new one through AddItem and returns it through a temporary. The variable hasSoursePool holds the pool object itself, not a flag, and "Sourse" is a typo. I'll rename it to sourcePool everywhere inside the method and return AddItem's result directly, since the extra newItem local adds nothing.

This is a purely local cleanup. Both names are method-scoped, so nothing outside GetItem refers to them, and the public signature stays the same. Behaviour must stay identical: an unknown name still gives null, an inactive item is reused, and a full pool grows. A test should pin down those three paths so the rename can't slip in a logic change.